The page editor tests stop short in three places. The picture mirror is checked only by the file it writes, on the belief that libgdiplus leaves flips undone, so a mirror that does nothing still passes. A line drawn with the outline tool is never checked for colour; it should come out in the outline's plain first colour, blue. And the text palette is only exercised with the caret on one line, although it is meant to follow the caret onto a second line. The tests should check each of these, so the editor is held to Windows behaviour on Mono.

Today the mirror step picks horizontal mirroring from CMnuMirror, checks that the object's suffix is ".bmp" and only asserts that PMB3.bmp exists. The rotation step after it expects red at (30,10) and blue at (30,90). Those colours are what you get by rotating an unmirrored picture, so the rotation check quietly depends on the mirror being a no-op. Once mirroring works, as it should, that expectation is wrong in a way that hides the real behaviour.

So I open PMB3.bmp after mirroring and require blue on the left at (10,30) and red on the right at (90,30). In the rotation check I swap the colours, so blue is at the top and red at the bottom. The two assertions then agree: the mirror really happened, and the rotation turned the mirrored picture. I prefer checking pixels over relaxing the test further, because a file that exists proves nothing. The old comment about libgdiplus goes.

For the outline, after dragging the line from (30,150) to (180,150) I call DlgEdit.Repaint and read BackDrag at (100,150). That point lies on the line. I compare with ToArgb against Color.Blue, so a blended or second outline colour fails. Other tests' notes that the rectangle must use the outline's plain colour, not the black of blank palettes, suggest that drawing code is probably being fixed at the same time. I still need to confirm that the editor's default outline starts with blue.

For the text palette, before the existing "Hello" edit I set EdF.Text to two lines joined by vbLf and put the caret at position 5, on the second line. That makes the palette reposition itself for a caret below the first line. As written, the step asserts nothing about position, so it only pins down that this path runs without failing. The following edit then resets the text, so the later bold and colour checks are unaffected. If the palette's placement can be measured reliably under Mono, a position assertion would be worth adding.